The sample-spawning methods in LatencySpreadDisplay (SpawnSampleAt0, SpawnSampleAt60, SpawnSampleAt271 and the rest) each store the new instance in a local named gameObject. That name hides the component's own gameObject property, so a reader can't tell at a glance whether a line touches the spawned sample or the display itself. This is a trap for anyone maintaining this code. The locals should get a name that says what they hold. Nothing else should change: every sample must still be parented, placed and tracked exactly as it is now.

Every SpawnSampleAtN method in LatencySpreadDisplay does the same four things. It instantiates samplePrefab and parents the result under base.transform. It sets localPosition to a Vector2 whose x is time times sampleSpacing and whose y is a fixed value baked into the method name: 0, 60, 271, 734, 875, 1384 or 1396. Then it adds the instance to spawnedSamples. The result goes into a local called gameObject.

The trouble is that name. Inside a MonoBehaviour, the bare word gameObject normally means the component's own GameObject. Here a local of the same name hides it for the whole method body. The code compiles and runs correctly today, because nothing in these methods needs the component's own object. Even so, a future edit could make an easy mistake. Someone might add a line expecting the display's GameObject and silently act on the freshly spawned sample instead. Or they might misread the existing lines the same way. A related file is getting the same kind of cleanup: VisibleHitWindow is swapping unclear names like YourModifier and druleft for noteSpeed and totalOffset. So the aim is readable naming, not changed behaviour.

I'll rename the local to sample in each method. That matches the prefab field samplePrefab and the list spawnedSamples, so the three read together naturally. I'm not consolidating the methods into one that takes the y value as a parameter, even though the code invites it. These are public methods, probably wired to callers or UnityEvents by name, and changing their signatures is a separate and riskier job. I also won't touch the existing base.transform qualifier. It works, and changing it is beside the point.

This is a local rename, so nothing outside these method bodies is affected. The hunks I'm editing don't show the bodies of DestroySpawnedSamples, ClearSpawnedSamples or DestroyAllSamples, so I'll check whether any of them declares a local with the same shadowing name. If one does, I'll rename it too for consistency. I need to hit every one of the seven spawn methods. Leaving one behind would bring back exactly the inconsistency I'm removing. Because the name is a local, no serialized data, scene or prefab depends on it.

For edge cases, there is little to consider. Each method's order of operations stays the same: instantiate, parent, position, add to the list. The y constants and the time * sampleSpacing x term stay untouched. Parenting still happens before localPosition is set, so the position stays relative to the display.

A test should pin down that behaviour is unchanged. Call each SpawnSampleAtN with a known time. Check that spawnedSamples grows by one and that the new entry's parent is the display's transform. Check that its localPosition is (time * sampleSpacing, N). Also check that the display's own GameObject stays out of the list, which guards against exactly the confusion the old name invited.